The program needs a main window that starts up, reads the system files and the project list, and shows each step's result in a log. The new window and its step functions, along with the layout-check and device-file code, rely on shared names that the public settings class does not yet define. These are the success result "OK", the layout-check failure value, the cable check type, the device type names and the device file node names. Without them this work cannot build or stay consistent.

The public settings class holds shared string settings such as strOutputFrmFlag, but nothing in it names the success result "OK". The main form's step functions return "OK" or an error message, and the new startup test checks that Start_Fun returns "OK", so that literal should have one home. Other new code also needs shared names: the value that means a layout check failed (the comment says CheckAll2 returns "Yes"/"No"), the "SX" cable check type, the device type names that must match Cls_ToPublic.GetDevicePath, a frame-reserved type, and the Module/Additional/Line node names. I'll put them all as public static strings next to the existing one, in the same region, with short comments, so callers compare against one name instead of repeating literals.

The values must match exactly what GetDevicePath and CheckAll2 use, including case, so I still need to check those two. I'm keeping them as static strings like the field beside them rather than making them const or moving them into a new enum, which would force changes at the call sites. A test should pin down that Start_Fun returns strOK on a good start.